The capture service's trace calls all log with a hard-coded event ID of 1. This happens for warnings when a host process fails to start or stop, for errors from request handling, and for certificate setup messages. A bare number says nothing about where an event comes from. The ID should be defined in one shared place so the service's trace output uses a consistent, identifiable value.

In this file there are three catch blocks. One returns false after a failure, one runs before the host process is killed, and one handles a later cleanup step. Each calls Program.WebScanServiceTracer.TraceEvent with TraceEventType.Warning, the literal 1 and ex.Message. The same literal 1 appears in the service's other trace calls: the Windows logon fallback, the error-result and response helpers, and the certificate setup messages. Nothing records what that 1 means, and changing it would mean editing every call site by hand.

I'll use the WebScanServiceTraceEvents enum from Renrilio.Torravo.WebCaptureInterfaces.Event and pass (int)WebScanServiceTraceEvents.WebScanServiceTracerEvent. That needs a using for the Event namespace in each file that traces. Putting the enum in the interfaces assembly lets other components share the same IDs. A private constant in Program would only serve this service. The numeric value of WebScanServiceTracerEvent still needs a look. If it isn't 1, anything filtering on event ID 1 in existing logs will stop matching, and that should be a deliberate choice. The trace level and message text stay the same. A test should check that a traced warning carries the enum's value as its event ID.